The diagram selection code is hard to read and maintain because it calls members whose names say nothing: vmethod_4, vmethod_5, imethod_1, imethod_2, method_0 and vmethod_6. A reader cannot tell what finding the elements for a data node, finding the data item for an element, selecting, deselecting, preparing the view or fitting the camera actually do. The diagram element, view and camera classes are getting meaningful member names, and this selection code has to call them by those names. Its behaviour must stay exactly the same.

Today this selection code converts between data-outline items and drawn diagram elements, and it keeps the list of selected elements. GetElements asks _netconData for the view elements of each active element's DataNode and gathers every non-empty result. GetActiveElements goes the other way: it looks up the model object behind each diagram element and keeps it only when its schema is VisibleInDataOutline. Selecting with replace deselects elements that are not in the new set, clears _items, then selects each non-null element with selectFlag and adds it. When AlwaysSyncWithSelectedDataItem is on, there is at least one element, and the sender is not the SelectionController, the NetconDataBase, or Nothing, the view is re-initialised and the camera fits the first element's collision bounds with a factor of 4. Bounds where both min and max have zero length are skipped. ClearSelection deselects everything and empties the list.

The problem is naming only. The calls go through numbered members, so the intent lives in comments or has to be guessed. Alongside this, the element base class, the view and the camera are being written with descriptive names. So the calls here have to move to FindViewElements, FindXDataNodeItem, SelectElement, DeselectElement, InitializeView and FitToBounds, or this file will stop compiling.

I am renaming the call sites and nothing else. I am not reshaping the logic. The odd condition that combines the type checks with Or, and the And in the zero-bounds test, stay as they are, so behaviour is identical. Arguments keep their order and values: False to InitializeView, and min, max, 4 to FitToBounds. Other element subclasses, such as the traffic stream flare view, are getting the same kind of renames in their own overrides. Any remaining caller of the old names elsewhere in the project still needs a look.

Since nothing functional changes, tests should pin down the existing behaviour. Replacing a selection deselects only the elements left out of the new set. Null entries are skipped. Camera sync fires only for outside senders and ignores degenerate bounds. GetActiveElements drops objects that are hidden from the data outline.